The main window's code is hard to read and maintain because many names say the wrong thing. Shared string constants have unclear names: the project-name property key is called something about config data, the file-dialog filters and the template extension have unreadable names, and so do the unsaved-changes prompt texts. Several command handlers are misnamed too. The save "can execute" checks read as execute handlers, and the template-submit handler's name is cut short. I want these names to describe what they hold or do, with no change to what users see or to how the app behaves.

Right now the window code gets its literals from the shared Strings class through names that don't match their values. `Strings.ConfigData` holds "Name" and is used as the key into `vm.Project.Properties` to fix up the chosen project name after first load. `Strings.Filtert_ocktailP_rojectFilt` is the open-project dialog filter. `Strings._YouHaveUnsavedCh` and `Strings.Discard_AndClose` feed the ChoiceDialog shown on close. `Strings.XCs` (".kmp") and `Strings.CocktailTemplate_X` set up the save dialog for submitting a template. Anyone reading this code has to jump to the constant to learn what it means, and `ConfigData` actively misleads.

I'll rename each constant after its role: `NamePropertyKey`, `ProjectFileFilter`, `UnsavedChanges`, `DiscardAndClose`, `TemplateExtension` and `TemplateFileFilter`. Every string value stays exactly as it is. The property key must still be "Name", and the filters and extension must still match `*.cocktail` and `*.kmp`, or existing projects and templates would stop resolving. Renaming in place is better than adding new constants next to the old ones, because two names for one value would leave the confusion in place.

The handlers get the same treatment. `OnSaveForExecute` and `OnSaveCopyExecute` take `CanExecuteRoutedEventArgs` and only set `e.CanExecute` to whether `Globals.Instance.CurrentTabItem` is non-null, so they become `OnSaveCanExecute` and `OnSaveCopyCanExecute`. `OnSubmitTemplateExecut` becomes `OnSubmitTemplateExecuted`, matching `OnOpenProjectExecuted`. These handlers are probably wired up by name in the window's markup command bindings, so I need to check those references. A missed one there may only show up at XAML compile time, or as a binding that quietly never fires. The compiler will catch any other C# use of the old constant names across the project. I also want to look for uses inside strings or resources.

A test should confirm that the renamed constants keep their exact values. It should also confirm that Save and Save Copy are disabled with no current tab and enabled with one, and that the submit-template command still opens a save dialog with the ".kmp" default extension and the template filter.